When a transaction request has only one of supporting_deck_card_id or using_deck_id set, the fallback JSON body still sends both as null and drops the real id. The id that is set should be sent with its value, and only the missing one should be null.

Right now RequestJson checks whether transaction.supporting_deck_card_id or transaction.using_deck_id is 0. If either is 0, it returns a fixed string with both fields set to null and never calls base.RequestJson. That short-circuit is right when both ids are unset. When just one is unset, though, the valid id is thrown away, because the condition is an OR but the output treats both ids as missing. I'll keep the condition and the short-circuit as they are, so the rest of the transaction is still skipped, and build the two fields on their own. Each one becomes null when it is 0 and its numeric value otherwise. I'm using string.Format with escaped braces so the JSON shape stays identical to today's.

The same fallback exists in EventTransactionCreateEntity, and it needs the same fix so the two stay consistent. Its comment already notes that transaction must be set first, and that still holds. Tests should cover three cases. Both ids at 0 must give both nulls, exactly as now. One id at 0 must give null for that field and the number for the other. Both ids set must still return the base serialisation.